The system check's score comes out too low when the checks run slowly. The penalty of two points per whole second past five of the summed time is taken again after every page result, so the overrun is charged several times over. The penalty should be charged exactly once, on the final total, after all pages have reported, so the score reflects the real overrun.

In the finish handler, after each page result the code turns the accumulated ticks into a TimeSpan and computes an offset with Convert.ToInt32 of total seconds minus five. Whenever that offset is positive, it subtracts twice the offset from FenShu. Because the sum keeps growing, every page after the five-second mark pays a fresh, larger deduction on top of the earlier ones. With three 3-second pages, for example, the total crosses five after the second page. That page and the third are then both charged, probably costing 10 points rather than 8. The simplest fix is to keep the running sum but apply the deduction only when CheckNumCount has reached zero, which I take to mean the last page is in. Moving the penalty elsewhere would mean touching callers, so I won't. The comment also needs updating, since it still says the penalty runs after every page.

For a test, I reset ticks to 0, CheckNumCount to 3 and FenShu to 100. Then I invoke the private handler once each for 开票环境, 硬件检测 and 主机环境, each with an empty group list and 3 seconds. The expected score is exactly 92. This assumes empty groups cost nothing and that the handler decrements CheckNumCount and adds to ticks, which I should confirm.